When the awaited task or the timeout finishes first, the network watcher started alongside it keeps polling cloud availability every 200 ms indefinitely. If connectivity later drops, it logs a spurious "Bailing out, no network" warning. The watcher should stop once the wait is over.

Right now `networkTask` is a fire-and-forget loop. It waits 200 ms, checks `cm.IsCloudAvailable`, and exits only when the cloud becomes unavailable, logging "Bailing out, no network" on the way out. `Task.WhenAny` returns as soon as `task` or the delay completes, but nothing tells the poller to stop. It keeps running in the background, and a much later network drop still produces the warning, so the log blames an operation that has already finished. Each call can leave another one of these loops behind.

I'll create a `CancellationTokenSource` per call, make the loop also exit when cancellation is requested, and only log when the loop ended because the cloud went away. I cancel right after `WhenAny` returns. That is harmless when the network task itself won, because it is already done. I check the flag instead of passing the token to `Task.Delay`, so no cancellation exception escapes an unobserved task. The cost is that the poller may run up to one more 200 ms interval after cancellation.

A test should pin down that once `task` wins and the cloud later becomes unavailable, no warning is logged and the poller finishes. It should also confirm that a genuine network loss during the wait still wins `WhenAny` and still logs. Whether the source should be disposed probably needs a look.